The tab button strip can be pointed at a different page container after it is created, but it keeps listening to the old container. Switching tabs on the old container still updates this strip's checked state, and the new container's selection changes and handle creation are ignored. The old container also stays mapped to this strip. The strip should follow only the container it is currently attached to.

Right now the constructor subscribes to _pages.SelectedIndexChanged and _pages.HandleCreated with anonymous lambdas, which makes them impossible to unsubscribe. The method that takes a new pages argument only reassigns _pages and calls Strips.AddOrUpdate. So after a reattach, the strip stays subscribed to the previous container's events and never subscribes to the new one. The Strips table also keeps an entry for the old container pointing at this strip. The fix is to turn the lambdas into named handlers, Pages_SelectedIndexChanged and Pages_HandleCreated, so the reattach path can detach them cleanly.

On reattach, I only touch subscriptions when pages differs from _pages. That way, passing the same container twice doesn't stack duplicate handlers. I guard against a null old _pages. I remove the old Strips entry only if it still maps to this strip, because another strip may have claimed that container since. The HandleCreated handler reads _pages when it runs, so it uses the current container.

A test should check that after a reattach, changing the old container's selection leaves the strip alone and changing the new one updates it. It should also check that reattaching the same container doesn't double-fire.